The WangZhe response contracts carry extra surface that is not part of the wire format we agreed on. This includes `succeed` alias properties and a `power` field on the formation-change reply. The message classes should declare only the agreed fields, so the client and server schemas stay in step and nothing relies on members that do not exist.

Right now `WangZheChangeFormationResp` has a `succeed` property wrapping `success`. It also declares `power` as ProtoMember 2 with IsRequired = true. `BuyWangZheResp` and `WangZheResetCDResp` each carry the same `succeed` alias over their `success` field. The aliases are not serialized, but they give callers a second name for the same flag. The required `power` tag is a concern of its own: if the other side of the contract does not declare field 2, the two schemas disagree about that message. Tag 1 on `WangZheChangeFormationResp` and tag 3 on the other two messages keep their numbers.

The same trim is happening across the other response contracts: SelectWangZheOppResp, the FightSoul responses, PVP, forge and others. So I'll remove these members here rather than keep them as obsolete shims.

Any caller that reads or writes `succeed` or `power` on these types will stop compiling. I need to search the project and switch those callers to `success`. A round-trip serialization test for each message should check that only the remaining tags are written and read back.